The route editor cannot yet save an edited route so that it is routed along the map's roads. Stops can be added, moved and reordered in the stops list, but the route object cannot write those edits back as an auto-route and recalculate it. It also has no lazy way to build the direction and stop rows or the via-point tags from the native route, and no way to release them again. This should be supported so that edited routes are usable for navigation.

The route class already keeps mDirectionsDisplayList, mStopsDisplayList and mViaPointTags, and it has ClearDisplayItems and ClearViaPointTags to drop them. Nothing builds those lists from the native route, though. The new stops list cache reads rows through GetStopDisplayItem, and the stops control marks routes as needing a save through RouteEdited. So I need CreateDisplayItems, which builds both lists only when either one is null. It clears first so that a half-built pair never lingers, then asks Module1.CreateRouteDisplayItems to fill them. CreateViaPointTags builds a fresh tag list in route order. DestroyRoute releases both sets of lists. I keep these private so that only the route decides when to rebuild.

SaveAsAutoRoute sets mHasChanged before calling SaveInternal, so the write actually happens even if the save would otherwise be skipped. It then looks the route up again with Module1.FindRoute in the selection's display database and calls RecalculateRoute. That lookup can return null if the save failed or the route is gone, so I guard against it rather than recalculating through a stale pointer. SaveInternal's internals still need a look. A test should pin three things: display items are built once and reused until cleared, via-point tags match the via count in order, and SaveAsAutoRoute saves and then recalculates.